Opening a damaged or unreadable comic book archive currently goes wrong. The failure happens while the file is loaded in the background, so the user gets no explanation, and the reader can crash or get stuck partway through opening. The reader should instead show a warning that the archive could not be opened, including the underlying error message. It should then return the window to a usable state with no pages listed, so the user can go on and open another file.

AsyncOpenFile takes its file name as an object, so it probably runs off the UI thread. It builds a ComicBookArchive directly from the path. It then resets mItemsAdded and queues AddItemsToWindow, and the comment there says WaitOne depends on that. AddItemsToWindow clears the overview panel, walks mCurrentArchive.Pages to fill lbFiles and wrpPagesOverview, and then starts the OpenButtonOpening storyboard. Nothing catches an exception from the ComicBookArchive constructor. A corrupt file therefore throws on a background thread, which usually brings the process down. Even if it does not, the reset and the queued UI work never happen, and the window is left waiting.

The fix is to catch the exception around the constructor and report it. The report has to go through Dispatcher.BeginInvoke, because a MessageBox owned by the window must be shown on the UI thread. I use the existing EmptyHandler delegate type for that. The text says the archive could not be opened, appends ex.Message, and uses a warning icon.

I could return early from the catch. That looks simpler, but it would skip resetting mItemsAdded and queuing AddItemsToWindow, and those steps are what release the waiting code and run the storyboard that gives the open button back. So I let execution carry on past the catch as normal. AddItemsToWindow then has to cope with an archive that is not there. I wrap the page loop in a check that mCurrentArchive is not null. On a failed open the panels stay empty and the storyboard still runs.

There is one edge case to look at. A constructor that throws never assigns the field, so mCurrentArchive keeps whatever value it held before. On a first open that value is null, and the guard works as intended. If another book was already open, I still need to check whether something clears the field earlier in the open sequence. If nothing does, the lists would fill again with the previous book's pages instead of showing none. Any other code that reads mCurrentArchive after an open, such as page navigation, also probably needs a look for the null case. The message box is queued with BeginInvoke and AddItemsToWindow is queued after it, so the warning likely shows before the window is refreshed. That ordering seems acceptable.

A test should open a deliberately corrupt or truncated archive. It should confirm that the app stays alive, that one warning appears containing the exception's message, that lbFiles and wrpPagesOverview end up empty, and that the open button becomes usable again. A valid archive opened right after should load normally. The test should also cover opening a bad file while a good one is already loaded, to pin down what the page lists show in that case.